On the onboarding wall, tapping through to payment when signed in has to ask for the login. The view-model overrides should send that login request to the web onboarding screen, and the app should not crash along the way. Today the wall test does not check that path. The path also runs through a dialog, and the overrides are probably never applied to dialogs.

The wall test signs in once, restarts, and checks that the onboarding wall shows instead of the dashboard. It never moves on to payment. The payment step asks for the login, and that login request is probably shown as a dialog. The dialog presenter in the Android MvvmCross layer turns the dialog view-model name into a type through ViewModelAssembly.GetType and shows it. It never consults the presentation filters, so the overrides that replace a built-in view model with the web onboarding probably do nothing for dialogs. I would rather run the dialog name through IPresentationFilterResolver.OnShowing, which I resolve with Mvx.Resolve, right after the enqueuing check. That is better than wiring a special case for the login dialog, because all overrides then apply to dialogs the same way they apply to normal navigation. I build an MvxViewModelRequest from the current type and init. Then I take the resulting ViewModelType.FullName, so the later type lookup stays unchanged.

For the test, after the screen dump I fire a JS RunBehavior with key NavigateToPayment and wait. I assert that the host starts BleOnboardingWebView and that the output never reports "the app crashed". This pins down both the override path and the app's stability. I keep the existing checks that the wall appears and that the dashboard does not.